When a user's time zone is far from the broker's US Eastern time, such as Tokyo, order filtering against the broker goes wrong. Order times are read in the user's zone and then compared with dates and clocks kept in Eastern time. Today's orders can be dropped from the "only today's orders" step, or sorted into the wrong time window, because the user's day and the broker's day differ. Order times should be compared in the same zone as the time frame they are checked against, so results do not depend on where the user is.

Right now, each order's placedTime and executedTime arrives from the broker as milliseconds since 1970, UTC. The code divides by 1000 and passes the result to ServerFormats.FromTimeT. That helper probably returns the time in the user's current zone (ServerFormats.CurrentTimeZone). The time-frame bounds are a different matter. TimeZoneNow converts UtcNow through _timeZoneInfo, which is the broker's Eastern zone, and ordersTimeFrameEnd is probably derived the same way. So the filter that keeps only orders whose placed date equals ordersTimeFrameEnd compares a user-zone date with an Eastern date. For a Tokyo user, an order placed in the Eastern evening already falls on the next calendar day and is filtered out.

The fix is to read broker times in the broker's zone. I'll add a small private helper. It takes the nullable millisecond value, builds a UTC DateTime with DateTimeOffset.FromUnixTimeMilliseconds, and converts it with _timeZoneInfo, the same zone TimeZoneNow uses. I'll use it in the loop that builds placedTime and executedTime and in the today's-orders filter. Converting directly from milliseconds also keeps sub-second precision that the /1000 step dropped, though that hardly matters for date comparison. Null placedTime still becomes 0 through GetValueOrDefault, which gives the epoch as before, now shown in Eastern. Executed time stays null when it has no value. TimeZoneInfo handles daylight-saving shifts, so the date boundary follows Eastern midnight all year.

The phantom-order check needs its own look. It compares orderWrapper.ExecutedTime against TimeZoneNow minus 60 minutes. That wrapper value is probably still built elsewhere through ServerFormats in the user's zone. If so, the matching clock is ServerFormats.Now, not Eastern. Otherwise a Tokyo user's executions would look many hours ahead and never be flagged as phantom. I'll switch that comparison to ServerFormats.Now.AddMinutes(-60). I should confirm where ExecutedTime is set so both sides really share a zone.

For tests, the limit-order fill-and-cancel test should run with ServerFormats.CurrentTimeZone set to Asia/Tokyo. Then the user's day and the broker's day differ, and the test shows orders still appear, fill and cancel through the manager. Because CurrentTimeZone is shared state, Dispose must reset it to null so other tests are not affected.